When a TouchController fires a Rotated event, the handler counts it as a rotate gesture, and isRotate stays true until a RotateGesture completes. Without a real rotate gesture it never clears, so later input is wrongly treated as rotation. Each controller step should count only until it has been applied.

Right now the TouchController's Rotated handler sets isRotate to true. The existing comment says it stays true until a RotateGesture completes. A controller-driven rotation never runs a RotateGesture, so the flag can stay set forever and anything that checks isRotate keeps seeing a rotation in progress. The place where a step is consumed is probably the block that copies transform.rotation into QuavilorTV.rotation and records lastRotateChangeTime = rotateChangeTime. After that point I reset isRotate from the live gesture state: it stays true only while rotateGesture.State is Began or Changed.

I prefer this to clearing isRotate outright, because that would cut off a real two-finger rotate that is still under way. I also prefer it to waiting for some controller "end" event, which does not exist. I update the comment in the Rotated handler to match. A test should check two things. First, a single controller step leaves isRotate false once it has been applied. Second, an ongoing RotateGesture still keeps isRotate true across that same update.